Converting a single snippet in this front end runs its own step-by-step pipeline: conversion, each post-processing stage, commenting out unconverted code, comment processing, and appending program comments. The console conversion keeps a separate copy of that sequence. The two copies can drift apart, so the same snippet may convert differently depending on where it is run. Snippet conversion here should go through the same path the console uses. Separately, files converted as part of a whole project do not feed the conversion statistics, so the reported figures leave them out. They should be counted.

In `WorkingFiles`, the snippet path calls `SharedLogic.PerformConversion`. It then runs `PostProcessing.DoPerFileConversions` once for each stage: NullableValueTypes, Attributes, Validations, Normalizations, Unknowns and Cleanup. After that it calls `CommentOutUnconvertedCode.DoPerFileConversions` and `CommentProcessing.ProcessComments` (trimmed at both ends), and finally `ProgramComments.AppendComments`. It checks `AppCore.IsCancelled` after every step except `ProgramComments.AppendComments`. The console side performs the same sequence through `SnippetConversionLogic` in the library. Keeping a hand-copied duplicate here is the root of the drift. I'll replace the whole block with a `SnippetConversionLogic` built from `_sourceCode`, `_ignoreComments` and `_fileName`, call `Convert()`, and assign `ConvertedCode` to `CreatedContent`. The alternative is moving this block into a helper shared only within this project, but that would still leave two pipelines. Using the library class leaves one.

The part I need to check is early exit. Today, on cancellation or empty conversion output, the method returns and never assigns `CreatedContent`, so it keeps its earlier value. After the change it always assigns `ConvertedCode`. I still need to look at what `SnippetConversionLogic` leaves in `ConvertedCode` when it is cancelled part way or the conversion yields nothing. It is probably empty or null, and callers of `CreatedContent` must tolerate that. I also need to confirm that the library version applies the same stages, the same ignore-comments handling, the trim, and the program comments. If it differs, output here will change, and that should be a deliberate choice. The `finally` block that resets `ConversionStatus.PerformingConversion` stays as it is.

For project conversion in `ConversionLogic`, each working file is comment-processed, trimmed of leading newlines, and added to `ExportFiles`, but nothing records it in `Statistics`. I'll call `Statistics.Add(returnData)` on that final text before it is exported, so the statistics reflect what is actually written out. I'm assuming `Statistics.Add` takes a converted string the same way the other call sites use it, which is worth a quick look.

Tests should pin down three things. The same snippet, converted through this front end and through the console logic, should give identical output, with comments both ignored and kept. A cancelled or empty conversion should not throw, and `CreatedContent` should end in a defined state. After a multi-file project conversion, the statistics should include every exported file.